The services no longer line up with the status and document names in the domain model. In the request overview, closed requests are sorted behind open ones, but the rejected status is referred to by a name that probably no longer exists. The code should build again, and rejected requests should still sort at the end.

The request list builds AnliegenListenEintrag rows and orders them by a boolean key. The key is true for AnliegenStatus.Erledigt or AnliegenStatus.Abgewiesen, and false sorts first, so finished requests sink to the bottom. Within each group the rows are ordered by descending Prioritaet and then by descending EingangAm. The rejected member is probably called Abgelehnt in the enum now, so this expression no longer compiles. The other services show the same kind of drift, for example ArbeitStatus.Erfasst and Offen becoming Unabgerechnet, and BelegTyp.Auftrag becoming Auftragsbestaetigung.

I'll rename the reference to Abgelehnt and keep the ordering logic exactly as it is. I could redesign the closed-status check or move it into a helper on the enum, but that would widen the change beyond a naming fix. The other services need the matching renames, and I still need to look for any remaining uses of Abgewiesen in the project. A test should pin down the behaviour: a rejected request and an erledigt request both land after every open one, regardless of priority, and open requests stay ordered by priority and then by newest receipt date.